The board size (8 rows by 5 columns) is typed as bare numbers all over the game logic: where the bubble grid is created and reset, in the bomb's row and column sweep, in the board fill, in random gift placement and in choosing where bugs enter. The same numbers show up again in drawing and drag code. Resizing the board or reading these loops means hunting down every literal 8 and 5 and guessing which ones mean "board size". The board dimensions should be defined once and used everywhere, with the current 8×5 game behaving exactly as it does now.

Right now `CoreLogic` allocates `Bubbles` as `new Bubble[8, 5]` twice: once in the static field initialiser and again when the grid is replaced before loading. The array is indexed `[Board_Y, Board_X]`, so 8 is the row count and 5 the column count. The same two numbers come back as loop bounds. The bomb sweeps its row with `x < 5` and its column below it with `y < 8`. The fill loop walks every row and column and fills empty slots. Gift placement draws `random.Next(8)` and `random.Next(5)`, both for the first pick and for each redraw. The bug-entry scan walks `x < 5` across row 0. Nothing ties these together, so a mismatch would only surface as an out-of-range index or a silently skipped column.

The fix is to give the dimensions names on `Global`, as `BOARD_ROW_COUNT` and `BOARD_COLUMN_COUNT`, and use them in every place above. Their values must stay 8 and 5, so the change is purely about naming and gameplay does not move. The rendering side has the same problem. Pixel formulas repeat `* 80 + 80` and `* 80 + 180` for cell size and board offset, and draw orders are bare integers. Those get their own named values alongside the board size so the literals stop drifting apart.

The code itself suggests another route: reading `Bubbles.GetLength(0)` and `GetLength(1)` in the loops. I'm not taking it. The allocation still needs a number from somewhere. The drawing and drag code builds row and column lists and cloned wrap-around cells (`Board_X - 5`) without a natural handle on the array's shape. Gift placement would also read oddly pulling bounds off the array. One shared constant serves logic and presentation alike.

Some literals are derived from the size rather than equal to it. The bomb's column sweep is guarded by `bomb.Board_Y < 7`, which is really "not the last row". The bug-tracking loop elsewhere starts at `y = 7`. The drop-in animation uses `(10 - Board_Y) * 99` for timing. These still hard-code the current size. They probably need a look if the board is ever resized, but I keep them as they are for now so timing and behaviour stay identical. Also, the bomb's row loop starts at `bomb.Board_X` itself, while the column loop starts at `Board_Y + 1`. I keep those start points untouched and only replace the upper bounds.

Beyond this file, `Global` has to define the new constants. Every other place that loops over the board or places things on it should move to them too: row and column collection, horizontal and vertical drag preparation, the falling-bubble start and target positions, and the gift, bug and bubble `WhereItShouldBe` getters. Any remaining `8` or `5` that means board size is worth a search.

A test should pin down that behaviour is unchanged. `Bubbles` should have lengths 8 and 5 after a reset. A filled board should have no null cells. A bomb should collect its whole row from its column to the right edge plus every cell below it in its column. Gift coordinates should always land inside the grid. Bug candidates should come only from row 0 across all five columns.